The code that copies default print quantities into settings is cluttered with conversions it does not need. Each of the dozens of quantity-to-setting assignments, for every item type, spells out a null check and a pair of casts just to turn a nullable quantity into a nullable number. A few related spots have similar noise: a pointless cast on a value that is already a double, and a vaguely named temporary. I want these simplified so the mapping reads plainly. Behaviour must stay exactly the same: a cleared quantity still saves as empty, not zero, and changes are still flagged.

Today, when the default print quantities are applied, the view model looks up one setting per quantity for each item type. The types are instrument sets, patient prep, baskets, variable trays, single instruments and containers. Each lookup compares the setting's NumberValue with the matching quantity on defaultPrint. When they differ, it assigns the quantity and sets IsChanged to true. The assignment is always written as "quantity != null ? (double)quantity : (double?)null". That pattern is repeated for ChecklistQty, MainLabelQty, SecondaryLabelQty, HeavyLabelQty, PriorityLabelQty, MissingLabelQty and FreeFormatLabelQty in every branch.

The quantities are probably nullable ints, since the old code casts them to double only after a null check. NumberValue is a nullable double. C# already has an implicit lifted conversion from int? to double?: a present value widens to the same number and null stays null. The hand-written ternary therefore does exactly what the plain assignment would do. It adds noise in dozens of places and makes a reader wonder whether some special case is hiding in it. The comparison just above each assignment already relies on the same lifted conversion, because it compares int? with double? directly. So writing the assignment the same way makes each block consistent with itself.

I could pull the repeated compare-assign-flag sequence into a helper that takes the setting enum and the quantity. The file clearly suggests it. But that reshapes every branch and mixes a structural refactor into what should be a zero-risk cleanup. For now I'm keeping the block structure and only dropping the redundant conversion. I'm also rewriting the first explanatory comment so it describes the implicit conversion instead of a null check that no longer exists. The wording keeps its point that a cleared quantity becomes null, not 0, and that IsChanged is what puts the value in the save.

The edge cases are the ones the comment already names. A null quantity must produce a null NumberValue and, if the setting held a number, must mark it changed. A value such as 3 must store 3.0. Widening an int to a double is exact for any int, so no value loses precision. When the quantity equals the stored value, nothing is assigned and IsChanged stays as it was, because the comparison is untouched.

Two nearby spots get the same treatment. Where HeavyLabelTriggerWeight is filled, item.NumberValue.Value is already a double, so the explicit (double) cast does nothing and can go. That leaves the weight path clearly marked as the one numeric setting that is not cast to int. In the helper that reads a setting back as int?, the local named temp becomes numberValue. Its logic must stay as it is: going from double? to int? has no implicit conversion, and the explicit cast there is what truncates fractions. That cast is needed, unlike the widening ones.

A test should pin the behaviour, not the syntax. For at least one setting per item type, apply a defaultPrint with a null quantity over a setting holding a number and expect NumberValue null with IsChanged true. Apply 3 and expect 3.0 with IsChanged true. Apply a value equal to the stored one and expect IsChanged to remain false. A round trip of a fractional trigger weight such as 12.5 should also keep its fraction.